Two text controls each carry their own copy of the Mono workaround that turns Ctrl+X, Shift+Delete, Ctrl+V and Shift+Insert into a cut or paste. The copies can drift apart. Both controls should share one behaviour: on Mono these keys send the window a cut or paste message, so each control's own message handling does the work.

Today each control's WM_KEYDOWN handling, when s_mono and ShortcutsEnabled are true, calls a private CutPasteKey. That method compares the key plus ModifierKeys exactly against the four combinations and calls the control's Cut() or Paste(). In this control Paste() sends the paste message, but Cut() and the other control's methods probably act more directly. That means the keys may not go through the same WndProc path as a real WM_CUT or WM_PASTE. The other control's comments say that path is where Mono's missing handling is made up. I'll move the key matching into Win32 as one static helper. It takes the window handle and sends WM_CUT or WM_PASTE, so both controls get the same code and the same route through their message handlers.

The matching stays exact, so Ctrl+Shift+X still falls through to base.WndProc, as do all keys when ShortcutsEnabled is false. Both callers and both private copies must change together. Whether Win32.Message.Paste and WM_PASTE are the same value still needs a look. A test should check, under Mono, that each of the four keys cuts or pastes exactly once through the message handler, and that other keys reach the base.